When the event monitor is switched out of split view to show only the events or only the alarms, the visible grid does not reliably fill the space. This is worse after the other view was shown or the splitter was dragged. The single visible grid should always take the remaining height, with a sensible minimum.

In the two non-split modes the code sets the hidden section's row to Auto with a MinHeight of 0. It collapses that grid and the AlarmEventSplitter, and makes the other grid visible. It never touches the row that stays visible. That row keeps whatever height it had last. If an earlier switch to the other single view set it to Auto, or a drag on the splitter gave it a fixed pixel height, the visible grid sizes to its content or to that old value instead of filling the control. The comment about taking the whole space describes the intent, but the code only does half of it.

The fix is to make each branch set both rows. The visible row goes back to one star, so it takes whatever the collapsed Auto row leaves, and gets a MinHeight of 80 so it cannot shrink to nothing. I keep it symmetric between EventsGridHeight and AlarmsGridHeight. I still need to check that going back into split mode restores its own heights. A test should switch events-only, then alarms-only, then events-only again, and confirm the visible row is star-sized with MinHeight 80.